Exporting business objects in the exchange format cannot work with the base business object as it stands. There is no general way to read a configured property, or a dotted path of properties such as "OrderedProductBase.Pieces", from an object by name. There is also no common way for an object to report the files that belong to it, so those files cannot travel with the export.

The base business object exposes its state, such as SaveState, but the exchange writer works from config items that name properties as strings, sometimes as paths through referenced objects. I am adding a GetValue on the base class. It splits the name on '.' and walks public instance properties by reflection. If a step yields null, it returns null instead of failing, because optional references are normal in exported data. A name the object does not have throws EPropertyNotFound, naming the type and the property, so a mistyped config fails loudly and does not export empty values. The alternative is per-class switch code, which would have to be written for every exported type, so reflection is the better fit.

For files, I am adding a virtual GetPictureInfos that returns null by default. Only classes that actually own files override it. Any caller that gathers files has to treat null as "no files". Tests should check that a dotted path resolves, that a null step gives null, and that an unknown name throws.